When the GvrEditorEmulator object starts out inactive in the scene, the nudge script cannot find it, so the emulator never gets switched on and the cursor stays missing in the editor. An inactive emulator should still be found and turned on at startup.

Right now nudgeGVREditorEmulator keeps GVREmulator in a private field and fills it in Start with GameObject.Find("GvrEditorEmulator"). Find only returns active objects. If the emulator starts inactive, the field ends up null and doNudge has nothing to toggle. That defeats the whole point of the script, which is to turn the inactive component on, off and on again.

I'll make the field public, with a tooltip, so the reference can be assigned ahead of time. Start will only fall back to Find when the field is still null, which keeps existing setups working unchanged. The Intro scene builder adds the component, so it needs to assign the reference at build time, when the object is still active. A test should deactivate GvrEditorEmulator, wait briefly, and assert that activeSelf is true again. doNudge probably needs a look to confirm it leaves the object active at the end.